Two response helpers in the backplane servlet hard-code the HTTP status as the bare literal 200, while the servlet-response type already names its status codes. Success statuses should be stated through that named constant, so the intent reads clearly and stays consistent.

At present BuildResponse(String, contentType, resp) turns the text into UTF-8 bytes and hands them on with a literal 200. BuildEmptyResponse sends an empty string with 200 and CT_XML. Both mean "OK", but the number alone does not say so, and anyone searching for where success responses are produced has to know the magic value. IJHttpServletResponse_Constants already defines SC_OK, so I use that in both calls. I keep the literal out instead of adding a local constant, because a second name for the same code would be redundant. This should not change behaviour, provided SC_OK equals 200, and I will confirm that against its definition.

Other bare status literals in the file probably deserve the same treatment and still need a look, but these two are the clear cases. A test should check that both helpers still set status 200, the expected content type and the expected body bytes.